The terminal's startup test only checks that a collect session exists and that the menu tree has nodes. It should also confirm that no loading indicator is left open after startup. It should also show that picking the first category opens its group page with the right caption and hint, so regressions in menu navigation are caught.

Right now the startup test asserts that UserContext.CollectSessionId is positive and that treeMenu has nodes, and nothing more. A LoadingIndicator form could stay open after startup without anyone noticing, and nothing exercises what happens when an operator clicks a category in the tree. I add a check over Application.OpenForms, read on the UI thread through t.Ui, that no form is a ValdaLor.Clients.Forms.LoadingIndicator.

I also add a separate test that selects the first node. It calls t.Form.treeMenu_AfterSelect directly with a TreeViewEventArgs, because a real click is harder to drive reliably in the harness. This probably means the handler has to be reachable from the tests. The test should pin that t.Page is a GroupControl, that lCaption reads "Мобільний зв'язок" and that lHint reads "Поповнення рахунку мобільного телефону". Those labels may also need to be accessible. The expected strings depend on the first node's data, so the test assumes a stable test catalogue.